When the network address changes while a call is on the line, the softphone shows a "check your internet connection" toast, logs that registration is postponed, and then never registers again. The account stays unregistered until the user restarts or acts manually. The deferred re-registration should actually happen once the call ends: the stack is rebuilt with its codecs and the account registers again, without cutting the active call.

In NetworkAddressChangedThread, when the connection comes back but a call is on the line, the code logs the "Register isteği erteleniyor" warning, shows the toast and returns. Nothing picks the work up later, so "postponed" really means dropped. The code right after that branch already creates callCompletionSource, which is probably meant for waiting until the call finishes. So I keep the warning and toast, drop the early return, and let the method fall through to that wait and then the rebuild. I still need to check how the completion source gets completed when a call ends. Once the method can wait for a call, a second network event can arrive and start another rebuild alongside the first. I serialize the handler with a static SemaphoreSlim(1, 1), awaited at the start and released in a finally, so the exception path also frees it.

The existing test becomes a theory over callOnTheLine. With a call placed on "301", phoneLine must stay null while the call lasts, checked with SpinWait for 1500 ms. After media.call is cleared, the test should eventually see RegistrationSucceeded and a new softphone instance. The no-call case must keep working as before.